When a race ends, the finished-time label and the best-time label can show different whole seconds for the same run, usually one second apart whenever the race time has a fractional part. The player's score has the same off-by-one. The finished time, the stored best time and the score should all describe one race time, in whole seconds and rounded the same way. A second race that is slower but falls within the same whole second must not count as a new record.

GameGlobals computes playerScore as (int)(10000f - levelRaceDurationTime). Truncating after the subtraction rounds the elapsed time up. A duration of 5.3 gives 9994, so 10000 minus the score reads as 6 seconds. The best-time code in InGameGUIHandler stores a whole-second time that the tests expect to equal (int)levelRaceDurationTime, which is 5. The finished label, which probably comes from the score, therefore disagrees with the stored best. Its existing comment already says both values must describe the same race time in whole seconds. I will truncate the duration first: 10000 - (int)levelRaceDurationTime. I could instead round everything else up, but the stored value, the comparison and the label all follow the truncated form, so changing the score is the smaller and consistent fix. Whole-second durations give the same result under both formulas.

The record check compares the raw levelRaceDurationTime against the stored int with a strict less-than. A slower run inside the same second, such as 100.2 after 100.1 with 100 stored, is not below 100, so the record stays and numberOfLocalRecordsSet stays at 1. The comment only needs rewording from "must" to a statement of fact.

The tests should derive expected labels from (int)levelRaceDurationTime, not from 10000 - playerScore, which hid the mismatch. The rule test should run a second, slightly slower race and assert the stored time and record count do not change. In the job test I will also make the start sequence deterministic: load RoundHill explicitly and retime the countdown waits. Before the Rally part I will reset the RoundHill best-time key, probably so the later checks do not depend on the earlier record.